In two places, the JSON-consuming code in the ConsumingDaemon client creates an empty MemoryStream and then immediately replaces it with one built over the downloaded bytes. The empty stream is pointless and makes the code misleading. The same data should be read with that redundant step gone, and behaviour should not change.

In both the list-fetching path and the single-Person path, the code declares stream1 as a new, empty MemoryStream. It then reassigns stream1 to a MemoryStream over buff, the byte array returned by WebClient.DownloadData. The first allocation is never used. It is just thrown away, and it suggests to a reader that the empty stream has some purpose. The fix is to build stream1 straight from buff in one statement, keeping the name so the following DataContractJsonSerializer.ReadObject calls stay as they are.

I could also wrap the stream in a using block, since it is disposable. I'm keeping this to the redundant assignment, though, so behaviour stays identical and the change stays obvious. In the single-Person path, the early return of null for a missing buffer comes before the stream is built, so that ordering is kept. A test should only confirm that deserializing a list of Person and a single Person from sample JSON bytes still gives the same objects.